The screen-to-canvas positioning code in the UI particle, money text, damage text and target marker scripts uses throwaway or unclear names and needless split declarations. It should be tidied so the intent reads clearly, with no change to where anything ends up on screen.

In UIParticle, two places turn a screen point into a canvas-local position. Each first declares a Vector3 ScreenP on one line and only assigns it on a later line. In the world-position path the value comes from Camera.main.WorldToScreenPoint. In the screen-point path ScreenP is just a copy of screen_point before the canvas centre (VpWidth, VpHeight) is subtracted. The extra temporary and the split declaration add noise without meaning. I'll declare and initialise ScreenP in one statement in the first path. In the second path I'll subtract the centre straight from screen_point, which is exactly the same arithmetic. I'm not pulling the shared centre-and-scale math into a helper; that would be a larger refactor than this cleanup needs.

The sibling scripts get the same kind of treatment as pure renames. In MoneyText, pp and localpp become screenPoint and localPoint. In MainTargetMarker, tmpVec and tmprect become canvasCenter and pixelRect, and ZeroPoint becomes screenPoint. In DamageText, aaa becomes fontSize. Behaviour must not change. A useful test pins a known screen point, canvas size and scaleFactor and checks the resulting localPosition, for example that a centred point maps to zero.